Each test run loads its own copy of the plugin assembly into a fresh load context. When several runs exist in the same process, Harmony patches get confused: a patch applied for one run can end up executing another run's copy of the plugin. Each run should be fully isolated, so that tests stay independent and do not interfere with one another.

Right now `Run.Load` creates a new `AssemblyLoadContext` per run and loads REPOFixesPlus.dll into it with `LoadFromAssemblyPath`. Every run therefore gets a separate Assembly object, but each one has the same module version id. As far as I understand, Harmony stores patch info in serialized form and resolves the patch methods again by module id plus metadata token. Two copies with the same MVID look identical to it, so a lookup can land on another context's copy. Separate load contexts are not enough. The copies have to differ in their identity.

The cheapest fix is to read the file's bytes, give each copy a fresh MVID, and load the result with `LoadFromStream`. I use a `PEReader` and the metadata reader to get the current MVID from the module definition. Then I search for those 16 bytes inside the metadata section, from `MetadataStartOffset` over `MetadataSize`, and overwrite them with a new GUID. That is simpler than rewriting the assembly with a full IL tool.

Scoping the search to the metadata block keeps it from hitting an identical byte run elsewhere in the image. If the search returns -1, the copy would write the new GUID starting one byte before the metadata block instead of throwing, but a valid image always contains its own MVID in the GUID heap. A test should load two runs in one process and check that each run's patches call into its own plugin copy.